The turn tests repeat the same four steps each time a player takes two cards, plays one and places it at a route end. The computer tests also fill all six face-up slots with one card by a loop. This clutters the tests and hides what each one is checking. Each of these setups should read as a single line.

The Driver module already gives tests small verbs: Take, ClickHandCard, ClickOn and Deal. In HumanTurnTests, the AnnasSecondTurn helper and several scoring tests each call Take twice, then ClickHandCard, then ClickOn on PanelCardSelector1 or PanelCardSelector2. In ComputerTests, two tests loop over PanelDisplayCards.Controls and set every PictureBox's Tag to Card(name). I will add two Driver subs that do exactly these sequences. DrawTwoAndPlay takes the board, the two drawn names, the played name and the route-end Panel. LayFaceUp takes a card name and tags every face-up slot. The sequence inside each stays the same, so the tests should act as before.

I pass the played card separately and do not assume it is the first card drawn. Today every caller plays the first card, but the turn rules do not require that. I pass the route end as a Panel so that either selector works. Then I replace the repeated blocks in both test files. The existing tests are the check: they should pass unchanged once the blocks are swapped out.